The plug-in factory loading method in the DeviceIPC add-in is hard to follow because its locals have throwaway names: tempFactory, tempFactory2, temp and templ. A reader has to trace the whole method to learn which object is the merge target, which holds the combined tables, and which is the factory just created from a plug-in DLL. I want these locals renamed so each name says what it holds, with the comments updated to match. Nothing else should change: the tables it builds and the factory it returns must stay exactly as they are now.

GetFactory builds one factory out of every plug-in DLL next to the executable. It creates a LocalFactory with empty diagnosis and settings dictionaries. For each type that implements IMotionControlFactory, it creates an instance. The first instance it finds becomes the merge target. Entries from each later instance are added to that first factory's own tables under uppercased keys, unless the key is already there. After each DLL, the first factory's tables are copied into the LocalFactory by indexer, again with uppercased keys. At the end, the pages are appended to every settings array, and the LocalFactory is returned.

The logic is fine to follow once you know the roles, but the names hide them. tempFactory is really the first factory found and the merge target. tempFactory2 is the combined result that the method returns. temp is the factory just created from the current type. templ is one key/value pair being copied. The existing comments already describe these roles, so the names should carry them too. I plan firstFactory, mergedFactory, factory and entry. firstFactory fits because the comment stresses that the first factory found becomes the target and wins on duplicate keys. mergedFactory fits because it is the object that gathers everything and is returned.

I thought about going further and restructuring the method, for example merging every plug-in straight into the LocalFactory and dropping the intermediate target. The two-stage shape in the code invites that. But it would change behaviour. Right now the first factory's own dictionaries are mutated. Its original keys are only uppercased when copied into the result, and the first-wins and overwrite rules happen at two different stages. Any change to those semantics needs its own review and should not ride along with a rename. So this stays a pure rename plus comment edits, and any behavioural clean-up goes in a separate change.

The main risk with renaming C# locals is a clash. C# does not let a nested local share a name with one in an enclosing scope. Before I settle on factory and entry, I need to check the rest of the method, including the outer loops over files and types that sit between the declarations and the merge code. I must make sure no other local, loop variable or lambda parameter already uses those names, and that nothing like a field named factory would be shadowed in a confusing way. Reusing entry in the sibling foreach loops is fine, just as templ was reused. All four names are method locals, so no caller or other file is affected. One comment names tempFactory2, and it needs updating so it does not point at a name that no longer exists.

Every reference has to move together. That includes the null checks on the first factory, the else-if guard on the newly created factory, both pairs of foreach loops, the final loop that concatenates pages, and the return statement. If I miss one it will either fail to compile, or, worse, still compile against the wrong variable if I reuse a name carelessly. I will check each renamed site against its old role rather than trusting a search-and-replace.

A test should pin down that the behaviour is unchanged. With no plug-in DLLs, the method returns a factory with empty tables, not null. With two plug-ins that define the same key in different case, the first plug-in's entry survives, keys in the result are uppercase, and every settings array ends with the pages. The returned object should be the LocalFactory, not the first plug-in's instance.